The value comparison gauge templates render wrongly in several ways. The outside delta text overlaps the main outside text instead of sitting in its own column. The clipped foreground of the inside bar ignores the gauge's DeltaClipping. Two of the templates fail to build a sensible visual tree. One vertical template shows an empty foreground label. The style triggers that react to ShowDelta and ShowComparison never fire. Every template should lay out correctly, clip to the gauge's current delta, show the current value text, and switch layout when those two properties change.

Several separate defects in this resource dictionary together make the comparison gauges look broken. I'll take them one at a time. The first is in the outside row of several templates. `outsideRow` defines an extra Auto column, but `outsideTextDelta` is added with a plain `outsideRow.Add(outsideTextDelta)`, which puts it in column 0 on top of the other label. The intent is clearly that the delta sits in the second column, so those calls need to pass column 1. That applies to the horizontal and vertical templates, in both the brush-colored and the ForegroundColor-colored variants.

The clip on `insideForeground` comes next. Each template creates a `RectangleGeometry` and calls `SetBinding` on `RectProperty` to `DeltaClipping`. Only after that does it assign `clip.Rect = new Rect(0, 0, 0, 100)`. A local assignment made after a one-way binding takes over the property, and in MAUI it probably removes the binding, so the clip stays at that zero-width placeholder. I keep the placeholder as an initial value and apply the binding after it. I prefer that to deleting the placeholder: the geometry then starts collapsed until the templated parent supplies a value, rather than unclipped. The same reordering is needed in every template that builds this clip.

Two templates, one just before "HorizontalColorableDeltaValueComparisonGaugeTemplate" and one just before "HorizontalColorableNoComparisonGaugeTemplate", build a muddled tree. `outsideBackground` and `insideForeground` are added to `row` and then again to `gauge`. `insideBackground` is added to `gauge` twice, once right after its content is set and again at the end. The factory then returns `row`. A view can only have one parent, so this either throws or leaves children detached. I drop the stray additions to `row` and the early `gauge.Add(insideBackground)`. The three layers are added to `gauge` once each, in order, and the factory returns `gauge`. Whether `row` is still needed in those templates, or becomes dead, still needs a look once this is done.

In one vertical template, `insideForegroundBackgroundText` gets its font size bound but never its text. The clipped foreground therefore shows nothing over the background label. It needs a `TemplateBinding` to `CurrentValueText`, matching how the sibling templates feed their foreground labels.

Last, the style triggers. The `DataTrigger` and `MultiTrigger` entries typed to `ValueComparisonGauge` live in a style's `Triggers` and are attached to the gauge itself. Their bindings use `RelativeBindingSource.TemplatedParent`, but the gauge is the templated parent, not a child of one, so the source never resolves and no trigger fires. Switching every one of them to `RelativeBindingSource.Self` makes them read ShowDelta and ShowComparison straight from the gauge. I considered leaving the source out and relying on BindingContext. I rejected that because the gauge's BindingContext is the consumer's view model, not the control.

For tests, I want to instantiate each template and check a few things. The returned root should contain exactly the three layers with no duplicate-parent exception. The delta label should report column 1. After setting DeltaClipping on the gauge, the clip's Rect should equal that value rather than the placeholder. The vertical foreground label should carry CurrentValueText. Toggling ShowDelta and ShowComparison on a styled gauge should apply the matching setters, covering both multi-trigger combinations and the ShowComparison false case.